Several row and value helpers in the types layer give wrong results. Moving a repeating-group row to an earlier position removes the wrong row, so one row disappears and the moved row appears twice. Copying CRM entities into a group with RepCopyType.First or Last adds the chosen entity and then every entity as well, so the chosen one shows up twice. The value converter never turns Int16, Int32, Int64, Decimal or Double values into int or double. Row moves, First/Last copies and numeric conversions should all behave as their names promise, because forms built from them end up with wrong or duplicated data.

ChangeRow2 reads the row at pos1, inserts it at pos2, and then removes at pos1. That works when pos2 is greater than pos1, because the insert then leaves the original where it was, and the row ends at pos2-1. When pos2 is less than pos1, the insert pushes the original one place right, so RemoveAt(pos1) removes the row that has shifted into pos1. Moving index 3 to index 1 in [a,b,c,d] gives [a,d,b,c,d] after the insert. Removing at 3 then drops c and leaves d twice. The current doc comment describes this wrongly as well. The fix is to remove at pos1+1 when pos2 <= pos1 and at pos1 otherwise, which gives [a,d,b,c]. When pos2 equals pos1, either index gives back the original list, so that case is unaffected. I will also rewrite the comment.

The CRM copy methods have the same flaw in four places: two obsolete overloads, one taking a list and one an array of PCrmEntity, plus the two newer methods that take aDestination. Each one adds the first or last entity for First or Last and then falls through into the foreach that copies every entity. The comments already admit that the chosen entity appears twice. The ITypes overloads return right after the single row, and the rewritten comment will say so. The least intrusive fix is a return true after each First and Last branch, so that only All reaches the loop. I considered wrapping the loop in a copyType == All check, but an early return keeps the branches in the same style as the ITypes overloads. Any copy type other than First and Last still reaches the loop exactly as it does today. I will leave the remark that CRM rows are never hash-checked alone. The two Count-based branches and the two Length-based branches need the same edit.

Convert switches on the CLR short type name, and those names are capitalised. The lowercase cases "int16", "int32", "double", "long" and "decimal" can never match, and no CLR short name is "long" anyway. So Int16, Int32, Int64, Decimal and Double values currently come back unchanged. I will use "Int16" and "Int32" for the int branch, and "Double", "Int64" and "Decimal" for the double branch. I will keep "int" and the string and date cases as they are, and any other type is still returned unchanged. Int64 going to double follows the existing grouping, where long sat in the double branch. I will update the summary comment to match.

Edge cases for the move are pos2 at the end of the list, which is a valid Insert position, and pos2 equal to pos1. For the copies, an empty sourceData is probably handled by the earlier early return just above these branches, but it is worth checking that guard. For Convert, a boxed Int32 has to come back as an Int32, and a Decimal as a Double.

The change does not stand alone. A separate mapping path probably needs its SourceObject null check turned around so that group rows actually copy. Some getAttribute switches also appear to gain cases for FORM_TITLE, TYPE_TITLE, CARDCOUNT, FLOWCOUNT and FTS_STATUS. Test forms with a "Lines" group are being introduced to exercise this code.

Tests should check that moving 3 to 1 in [a,b,c,d] gives [a,d,b,c], and that moving forward ends at pos2-1. They should check that First and Last each produce exactly one row while All produces one per entity, for both the list and array overloads. They should also check that Convert turns Int16 and Int32 into int, and Double, Int64 and Decimal into double.